The update URLs for each product type are hardcoded to one download host. This makes it impossible to point the installer/updater at a test or mirror server without rebuilding. Let the server be chosen at launch through the AUTOSETUP_SERVER environment variable, with the current host kept as the default.

Right now Global.strXML starts out as a full literal URL for the ACC update manifest. The per-type branch that sets strXML for ACC, JXC and BMS repeats the same host in each literal. To change the host, someone has to edit every one of those strings and rebuild. I'll add a static strServer that reads AUTOSETUP_SERVER and falls back to the existing host through ??. Then strXML and the three per-type assignments are built from strServer plus the path. Static field initializers run in textual order, so strServer has to be declared before strXML in this part of the class. Keeping the default means runs without the variable behave as before. One edge case: an empty variable is not null, so the result would be a relative path. A trailing slash in the value would give a double slash.

Global is being split across files, so this part becomes partial. Its duplicate fields need to be removed from the other part. The new Program entry point also checks strServer for reachability, which is another reason to have the host as one value. A test should check that strXML ends with the manifest path and starts with strServer. It should also check that an unset variable gives the default host.